After opening a drawing, or after switching to a contour, engraving or carve mode, no creation choice is selected and the sub-mode buttons are not marked active. The user must first click "auto" (or, for drilling, the automatic point-capture button) before clicks create anything. A newly entered working mode should start with its first choice already on, show that choice's button as active, and hide buttons that do not belong to the mode, so clicks work immediately.

At the moment, arbeitsmodus_setzen clears tk and punktsammler when zurücksetzen is true, and it takes Erzeugungsmodus from modus_objekte. Nothing sets modus_objekte, modus_gravur, modus_text or the punktsammler mode when a mode is entered. So outside comes up with em.none, and the UI tests have to click btn_auto or btn_point_auto by hand. There is a second problem. my_button.upd compares _controltag with status.ToString. am.teil and am.outside share a value, so after import the button tagged "outside" may not light up.

I plan a private untermodi_setzen that runs before Erzeugungsmodus is derived. The ordering matters, because the derived mode must see the new defaults. For outside, inside, engraving, carve and shape text, it turns modus_objekte to auto only when it is currently none, so a choice the user already made survives. Every other mode gets modus_objekte none, which hides btn_auto. Engraving defaults to direct and text defaults to rectangular. The point modes drill, circular_pocket, thread, code, zero and text default to pm.auto only if point capture is off. This is better than making the tests click the buttons. In upd, I compare enum values after parsing the tag, guarded by IsDefined, instead of comparing names.

The ZustandTests expectation moves from em.none to em.auto. In the UI tests, the btn_auto and btn_point_auto clicks become assertions. After opening, btn_auto is visible and active and btn_outside is active. In drill mode, btn_point_auto is visible and active and btn_auto is hidden. The carve test and the later outside/inside test can drop their auto clicks.